Three combat problems need fixing. A piercing card that should attack more than once strikes only once. Tags bound to the OnDamaged trigger never take effect when a card is hurt. Card stat feedback is also wrong: a heal or a stat increase flashes the "decrease" colour, and if a new change interrupts a stat animation, the code that started it never hears that it finished. Piercing multi-attackers, on-hit abilities and clear health/stat feedback are core to how combat reads and plays, so each of these should behave as designed.

In AttackService, when the attacker has pierce, it runs PerformPiercingAttack once and stops. The attackCount it already works out is ignored on that path. I will loop over attackCount and tell each call whether it is the last one, so any end-of-attack work runs only once. In TagService, OnCardDamagedHandler calls ProcessTagsForCard, but that method returns an IEnumerator. A bare call to it does nothing, so OnDamaged tags never execute. I will start it as a coroutine on the card. OnCardDamaged also fires for heals: the tests see negative deltas for damage and positive ones for healing. I will react only to negative values, so a heal cannot set off "on damaged" tags. The service subscribes to a static event in its constructor and never unsubscribes. After the scene that built it is destroyed, the old handler stays attached. So TagService becomes disposable, and GameBootstrapper keeps a reference to it and disposes it in OnDestroy.

In CardUI, both the stat animation path and the health delta path always pick GetDecreaseStatColor. The health path also passes `decreased` as the fourth argument to PlayStatChangeFeedback, which probably means no animation plays on a heal. I will use _increasedStatColor when the value goes up and always pass true. ResetStatChangeFeedback kills the running sequence without completing it, so the `completed` callback is lost. Killing with completion fixes that.

For the tests: a Lancer given Twin Fang's double-attack tag must destroy a fresh Warden through two piercing hits. A Warden bound to Mending's heal on OnDamaged must end at 4 health after taking 4 damage, once the coroutine has had time to run. On the Ghoul, a damage stat animation shows the increase colour. Damage that interrupts it still fires its callback and shows statDecreaseColor. A heal shows the increase colour, and after a short wait health reads "3" in healthColor.